Two local names in UIManger are misleading. The object spawned from PrefabUIButtonClickAnimation is held in a variable called "grid", and the cached UIPlayerInfo panel sits in a field called "m_playeritem". Neither name describes what it holds, so anyone reading or changing this code is likely to confuse them with grid or player-item UI. Rename both to match their contents, with no change in behaviour.

Right now the click-animation setup creates an instance of PrefabUIButtonClickAnimation under this.gameObject and stores it in a local called grid. It then fills TweenScalesUIButtonClick from that instance's TweenScale components. Nothing about a grid is involved. ShowPlayerInfo caches the created UIPlayerInfo in m_playeritem. It creates the panel only when the prefab is set and the field is still null, and it returns the field every time. The word "item" suggests a different UI element, probably some player item widget elsewhere in the UI, which is confusing. I'm renaming them to click_anim and m_playerinfo so each name says what it holds.

Both identifiers are private. grid is a method local, and m_playeritem has no access modifier, so it is private to UIManger. That means nothing outside this class can depend on them. Because it isn't serialized, renaming the field won't lose any inspector data either. I still need to check that no other method in the class refers to m_playeritem, and to update any that does. The null check, creation under uilayer, the Create(owner, pinst) call and the return value all stay the same. Since behaviour doesn't change, the check is that it compiles and that ShowPlayerInfo still returns the same cached instance on repeated calls.